Every faction's palette recipe hard-codes 355 as the warning hue, and the value is copied across dozens of schemes. Changing the warning red, or keeping it in step with the red nav light, means editing each scheme by hand, and it is easy to miss one. There should be a single shared source of truth for this hue.

Right now each PaletteRecipe in the Klingon schemes, and in the Romulan, Borg, Cardassian, Ferengi, Rebellion, Separatist and custom schemes, passes warningHueDegrees: 355f as a literal. Nav green is already centralised through Common.NavGreenOverride(), but the red warning hue is not. So the "nav red" concept exists only as a number repeated per scheme. I plan to add a NavRedHueDegrees constant to Common, next to the nav green helper, and reference it everywhere the literal appears. I am not adding a defaulted parameter on PaletteRecipe. A default would hide the value at the call site and would still let a stray literal override it without anyone noticing.

The constant has to stay at 355f so no palette changes. Any other place that uses 355 for the red nav light probably needs the same treatment, and I still have to check that. A test should assert that the generated warning colour for a sample scheme is the same before and after. It could also assert that every built-in scheme's recipe carries Common.NavRedHueDegrees.